The challenge, daily, weekly and championship tests need to play launched rounds through to the end. Today, the only code that knows how to play Dungeon Delver, Circle Conquest and Scrap Putt to completion is written inline inside the individual game tests, as local lambdas and private helpers. Other tests cannot reach it without copying it. I want that playing logic usable from any test, driven only through what the host shows and accepts. The existing game tests should keep checking the same outcomes, including the dungeon run count recorded in the stats.

In the Dungeon Delver test, a local `Explore` function reads the board and picks the next step. It clicks "TRY AGAIN" after a game over, presses Space when a monster is adjacent, and otherwise walks toward the nearest treasure, or toward the exit once `TreasuresCollected` reaches `TreasureGoal`. A second lambda hunts monsters on floor 2 after health is forced to 1. It captures a local `runs` counter that starts at 1. Because of the `runs++ > 0` condition, the counter bumps on every restart, and the final assertion compares it to `GamesFinished`. Circle Conquest relies on a private `Circle` helper, which finds the item after the "GOLD  " line and clicks territory centres. It then walks a hard-coded path of 6, 9, 13, 14. Scrap Putt keeps its world-to-screen mapping and drag computation inside the test body.

All of that is private or local, so nothing outside these tests can drive a game to completion. I'll move the players into a shared internal static class with `DungeonStep(arcade, hunt)`, `CircleAt`, `MarchOnTheCrown`, `PuttStep` and a `FinishGame` extension that switches on the current `ArcadeView`. The game tests will then call those. The alternative is to keep the lambdas and duplicate them in the challenge tests, but the heuristics would drift apart. Each step function looks up its game through `arcade.Game<...>` itself, so a caller only needs the `Arcade`.

Merging the two dungeon lambdas into one step with a `hunt` flag needs care about ordering. The old hunting lambda checked `FloorCleared` first, then a monster step, and only then fell into `Explore`, which checked game over. The merged version checks game over, then floor cleared, then the hunt step, then the adjacent-monster Space, then the treasure or exit walk. With `hunt` false, the monster search is skipped entirely, so first-floor behaviour matches `Explore`. Handling `FloorCleared` in both modes does no harm on floor 1, because the until-condition `FloorsCleared >= 1` stops the loop there anyway.

The run counter can't stay a captured local once the step is static. I'll add a public `DungeonRuns` field to `Arcade`, initialised to 1, and increment it whenever the step clicks "TRY AGAIN". The assertion then compares `arcade.DungeonRuns` with `GamesFinished`. Each `Arcade` is created per test with `using`, so the count shouldn't leak between tests.

The fixed conquest path only works for this one scripted opening, and a challenge round won't follow it. `MarchOnTheCrown` instead repeatedly selects the owned territory with the largest `UnitCount`. From there it attacks the adjacent non-owned territory with the greatest `MapPosition.x`, until `IsGameOver`, within 40 commands. It presses "SEND HALF" only if that label is on screen, which probably switches to sending whole armies. The test therefore stops pressing it after "MOVE MODE". Intermediate captures are no longer asserted one by one; the test checks that territory 14 ends up owned by player 1 and that the campaign is won. For Minesweeper in `FinishGame`, `MineCell` in the shared test helpers has to become `internal`. `Steps`, `Arrow` and `FirstStep` are reached through a static import of `GameTests`, so they need to be visible to the new class too, which still needs a look.

The tests should still pin down several things. The dungeon reaches "FLOOR CLEARED!" and then "RUN OVER". `BestDungeonFloor` matches the floor reached and `GamesFinished` equals the counted runs. Conquest ends won with one boss defeated. Putt completes two holes with strokes and par shown.